The board highlight effect still drives tile brightness through the old darkenable aspect. It sets fade duration and target directly on each tile, and it schedules delayed changes as coroutines started on that aspect. Tiles are moving to a dedicated light-up component, so the highlight should light tiles up and return them to normal through that component instead. It should keep its initial-delay behaviour. Until this is done, the origin check and the delayed scheduling depend on an aspect that tiles may no longer carry, and highlighting can break or throw.

Today the highlight asserts that the origin tile has a DarkenableAspect, fetched with GetAspect. Lighting a tile up means setting NextFadingDuration and TargetFadeFactor on the IDarkenable tile. Restoring it means the same assignments with a target of 0f. When initialDelay is above zero, the work is wrapped in a CoroutineUtil.Execute chain of WaitSeconds followed by ExecuteSyncCodeBlock. That chain is started on the tile's DarkenableAspect in one place and on that aspect's transform in the other. Every delayed path therefore needs the aspect to exist on the tile's Thing.

Tile now has ParticipateInHighlight, which looks up the TileLightUp component again if the tile has none. So I switch the origin assertion to GetComponent of TileLightUp and update the message to match. For the actual change I call TileLightUp.LightUp(transitionTime, fadeTarget) and BackToNormal(transitionTime) rather than setting fade fields by hand. Duration and easing then live in one place. The tiles come in as IDarkenable, so I cast with "as Tile" and null-propagate through TileLightUp. That way a non-Tile darkenable, or a tile without the component, is skipped quietly instead of throwing. I should probably check whether any non-Tile implementers rely on being highlighted.

For the delay I use an Operation that waits initialDelay, then runs the call, executed on this. The delayed work is then owned by the highlight itself and no longer by the tile's aspect, which may be gone. One side effect is that tearing down the highlight probably cancels pending delays. I still need to check that this is fine, and to check the order relative to litUpTiles.Remove, which still runs right away. Tests should cover three things: a delayed light-up applies after the delay, a zero delay applies immediately, and a tile without the component causes no exception.